Asking twice for a server instance with the same data source string can build a fresh instance each time when that instance reports its DataSource differently from what was asked for. Repeat requests should reuse the cached instance. Also, a task removed from the task chain still points into the chain.

The instance cache is keyed case-insensitively, but a newly created ServerInstance is stored under oInstance.DataSource rather than under sDataSource. The lookup before the else branch probably uses the requested string. If the instance normalises or rewrites its DataSource, for example by expanding an alias or a default port, the stored key never matches the next request. Every call then misses the cache and builds a new instance. I'll key the entry by sDataSource and update the summary comment to match. I could instead look up by both forms, but that would need the instance built first. One trade-off is that two different spellings of the same server can now produce two cache entries. That is acceptable compared with never hitting the cache at all.

RemoveTask unlinks oRemoveTask by pointing previous.Next, or the head, at next. However, the removed task keeps its own Next reference into the live chain. I'll set oRemoveTask.Next to null before DisposeTask, so nothing walks from a disposed task back into the list. Tests should check that two requests with a string that differs from the resulting DataSource return the same object, and that a removed task's Next is null.